During an advanced guide step that points the camera at a target, the player is left with move, look and fire all unlocked afterwards and can turn away at once. The view should stay fixed on the target with controls locked, as the basic guide intends.

Today, for a valid index (value >= 0 and below lookAtPointList.Count, with ctrl present), the step calls SetContrl(true), aims ctrl.look.scenecamera at the point, and copies its localEulerAngles and rotation into ctrl.recoil.rotate.touchEuler and touchQua so touch input does not snap the view back. Then it calls SetContrl(false), which leaves every control unpaused. The two calls are in the wrong order for what the step is meant to do. GuideScenceManager's comment describes the intended sequence: unlock so the camera can be turned, sync recoil, then lock move, look and fire again. Its code has the same inverted order and needs the same fix.

So in both managers I will call SetContrl(false) before aiming and SetContrl(true) after, and rewrite the comment here to match. The recoil sync stays where it is, between the two calls. A negative or out-of-range index still skips the block, leaving the camera and controls to the player, and OnRunStepEnd runs either way. A test should check three things after a valid step: the camera faces the point, touchEuler equals the camera's local angles, and move, look and fire all stay locked. It should also check that an invalid index leaves the control state unchanged.